The compression data processor works, but its variable names mislead. `compressionStartDate` holds the time of the last compression and `compressionEndDate` holds the first, and only a comment warns about it. `holder` is really the averaged depth of one compression. `polyfyeridx` is the index of the plot the open series belongs to. `compressionInterval` is the previous compression's timestamp. `determinedPauses` is the active (non-paused) percentage. These names make the pause window and the active-duration maths easy to misread and risky to edit.

I want names that say what each value holds, with results exactly as they are today.

Today the processor finds the first and last data points that contain compression data. It turns their timestamps into two dates, but the names are crossed: `compressionStartDate` gets the last point's time and `compressionEndDate` gets the first. A comment warns that the pause window and `activeDuration` depend on this. The pause test accepts a point only if it lies between `compressionEndDate.AddSeconds(1)` and `compressionStartDate`. Later, `FirstValidCompressionTimestamp` is set from `compressionEndDate`, and `FinalValidCompressionTimestamp` is `compressionStartDate` plus 1000 ms. Read literally, each of those looks backwards, even though the code is right.

The other names have the same problem. `holder` is zeroed for each compression, collects the down and hold positions, is halved into their mean, and then serves as a gate twice: `holder > 0` decides plotting and counting, and `holder > 1` decides whether the previous compression's duration is credited to the current PauseType. `polyfyeridx` tracks which plot the open LineSeries will be flushed into. `compressionInterval` is not an interval at all; it is the previous compression's timestamp, used both for the equal-timestamp nudge and to work out `pauseTime`. `determinedPauses` is one minus the paused fraction, times 100. It is the active share, and it scales the protocol and continuous slices.

I will rename rather than restructure. The obvious alternative is to swap the two assignments so that `compressionStartDate` really holds the first compression. That would mean flipping every use of both names at the same moment, and a single missed spot would silently change the pause window or the valid-timestamp bounds. Choosing new names, `firstCompressionDate` and `lastCompressionDate`, forces me to touch every use deliberately. Mapping each one is mechanical: the old end name becomes first, the old start name becomes last. With the names fixed, the warning comment is no longer needed and can go. The rest become `compressionDepth`, `seriesPlotIndex`, `previousComprTimestamp` and `activePercent`. The comments that mention the old names need updating to match.

The edge cases are the ones the comments already describe, and they must not move. The first point still falls outside the pause window, so the default `DateTime` held in the previous-timestamp variable never produces a pause. The flush to `compressionPlots[seriesPlotIndex]` must still happen before the index advances. A compression whose depth is zero or less still adds to `cumulativeCompressionDepth` but is neither plotted nor counted. The bounds `>=` on first + 1 s, `<=` on last, and `adjustedPauseTime >= 1000` stay exactly as they are.

Neighbouring processors get a similar tidy-up in the same spirit. The pressure processor's `timeSpan` becomes `pauseMilliseconds`, and several single-use temporaries are inlined. In each case I need to confirm the inlined expression is evaluated the same way. For example, reading `tag.GetDateTimeValue()` directly in place of `tempTest` is fine, because nothing changes the tag between the read and the comparison.

A test should pin down that the outputs are identical before and after on a recorded dataset that has pauses both inside and outside the window and a duplicated timestamp. The outputs to compare are `manualPauses`, the `CompressionOverViewData` entries, `FirstValidCompressionTimestamp`, `FinalValidCompressionTimestamp`, the compression counts, and the rounded protocol, continuous and fraction percentages. The series assigned to each plot should match too. A case whose first compression time differs from its last would catch any accidental swap of the two dates.